When a feeder family fails to load during the busbar exchange operation, whether the download fails, the extracted file is stale, or the symbol lookup throws, the command fails in a confusing way. Sometimes it crashes later on a null symbol. Sometimes the error is quietly swallowed. The open transaction and the suspended updaters and split flag are left in a bad state. I want the command to fail cleanly. The document changes should be rolled back, the updaters re-registered and the split flag reset, and the error should say which family could not be loaded. Re-downloading a family should also replace any existing local file rather than keep an old copy.

The exchange routine opens a transaction and then calls InsertElectricalEquipmants, GetReferenceElementParameters, CreateFeeders and ConnectInstances in a row. After that it re-registers DuctUpdater and InstanceUpdater and commits. If any of those steps throws, nothing after them runs. The transaction stays open and the updaters stay unregistered. Split.SplitUsingNow probably also stays true, since I reset it in the failure path, which suggests the normal path depends on it. Inside InsertElectricalEquipmants, the result of InsertElement is used directly through familySymbol.IsActive, so a null symbol turns into a NullReferenceException with no useful context. The symbol lookup that sets ElbowElements.family sits under an empty catch, so the real failure is discarded and a null travels onward.

I wrap the four calls in a try/catch. In the catch I roll back only if GetStatus reports Started, dispose the transaction, clear SplitUsingNow, re-register both updaters, and rethrow so the caller still sees the failure. I rethrow instead of showing a message here because whatever handles errors above this code should decide how to report them. After each InsertElement I check for null and throw an InvalidOperationException that names newFeederName. The empty catch becomes a rethrow, so lookup errors reach the new handler instead of being hidden.

There is also a download issue. ExtractToDirectory throws if the target .rfa already exists. I delete the .rfa right after the zip downloads, and File.Delete does nothing if the file is missing. Because the usage logging in InsertElement comes after the try, it no longer runs when the lookup fails. That seems right, but it should be confirmed.

Tests should cover these cases. A missing family must leave the document unchanged. The updaters must be registered again and SplitUsingNow must be false afterward. The exception message must contain the feeder name. Downloading a second time over an existing .rfa must succeed.